Values set per terminal on the Sistema screen (tab Terminais) are ignored at the register. A CPF floor of 5,00 in GERAL / FORCA CPF does not make a 10,00 sale ask for the customer's CPF. Checkout should honour each station's own settings, including email SSL.

In FormCheckOut, ProPublicas.Configuracao reads "GERAL / FORCA CPF" and "Email / SSL" with the scope argument left empty. That falls back to whatever default scope Configuracao uses, and it is probably not the station. So a floor saved for this terminal is never picked up and sForcaCpf keeps its old value. The same mismatch shows up elsewhere: FormAtendimento reads PESQUISA ORCAMENTO, TIPO DE BARRA, ATENDIMENTO SEM ESTOQUE and Ticket / Desconto as String or Loja, and FormPagamentoPix reads the card auto-settle flag as Empresa. All of these move to ConfiguracaoEnum.Estacao so they match where the Sistema screen saves them. I'm changing the read side rather than the screen because the screen is organised per terminal. The empty-value fallbacks, such as "S" for the quote search, stay as they are. I still need to check how an empty sForcaCpf is treated.

The tests should cover three things. With a floor of 5, a 10,00 sale must open the identification, and abandoning it must leave TB_VENDAS empty. With a floor of 50, the same sale must go through in cash without asking. PESQUISA ORCAMENTO "N" must disable F3Button.